In the social tests, reaching a character card on the friends waiting panel means repeating the same long lookup of the panel manager and indexing into its card list. This happens in the rejoin assertion and again in the friend-card helper. That makes the assertions hard to read and easy to get wrong. The test code should reach a card by its position in one readable, shared way, and test behaviour should not change.

At the moment, the rejoin check in SocialTests inlines UnityEngine.Object.FindObjectOfType<FriendsWaitingPanelManager>().CharacterCards[2] inside a cast to SocialOpponentCard, all within a RunUntil condition that already joins three clauses. FriendCard repeats the same FindObjectOfType chain, only with index 1. I'll pull that chain into a small static helper, Card(int index), that returns the CharacterCardUIObject at that index. Then FriendCard becomes Card(1).PlayerName.text, and the share-button check becomes a cast of Card(2).

I'm keeping the helper generic and returning the base card type, and leaving the SocialOpponentCard cast at the call site. Only that one assertion needs ShareButton, so a typed helper for a single use isn't worth adding. Behaviour is the same as before. FindObjectOfType is still called on every evaluation, so inside RunUntil it still picks up the panel again on each poll. A missing panel or a short card list would still throw at the same points as it does now. No other files need changes, and the existing tests passing unchanged is the check.